The equipment-parsing helpers in the equipment grid code store a status from ReadEquipmentInfo in a local that nothing reads. The lookup probably no longer returns a status, so these call sites need to match or the control library will not build. Behaviour should stay the same: the equipment name is still returned even when the lookup fails.

Both overloads, the one with description and group outs and the one that also has a manufacturer out, split the item text and take the first entry, trimmed, as the equipment. When SeeTypeDbQueries is set, they call ReadEquipmentInfo and assign its result to `bool status`. Nothing reads `status`. The comments already say the status is ignored, and that the outs keep whatever ReadEquipmentInfo leaves in them. I take it the query method now returns nothing, so the assignment is dead at best and a compile error at worst. I still need to confirm that signature in the utilities project.

The simplest fix is to make each call a plain statement and reword the comments to say no status comes back. I won't add a new failure path, such as returning null or an empty name on a bad lookup, because callers rely on getting the name back in every case. Any other caller in the solution that assigns ReadEquipmentInfo's result also needs a look. A test should check that an unknown equipment still comes back by name through both overloads, and that a known one fills description, group and manufacturer.